The star rock's present dialog (DialogRockStarItem) built by the host cannot be closed by a finger tap. There is no close control a player can reliably touch, even a little off centre, so the dialog stays open. It needs a close button that a finger can hit.

AddRockStarItemDialog builds the DialogRockStarItem template under the prefabs object and adds a RockStarItemDialog component. It also attaches an Animation whose "OpenDialog" clip fires FinishEffects at its end, so the dialog becomes closable once its effects finish. Nothing in the method sets the dialog's m_CloseButton, so a tap has no collider to land on. I'll create one with AddDialogButton, naming it "CloseButton" so the test's Find locates it, placing it at (450, 250, -1), and assigning its BoxCollider to m_CloseButton. The -1 z probably keeps it in front of the dialog body. I'm reusing AddDialogButton rather than hand-building a child and collider so this button matches the host's other dialog buttons. I should check that its collider really is finger-sized.

The fault test should pin down the finger case. After the opening effects, it taps CloseButton 20 units away from its middle rather than dead centre, then waits until the dialog reports closed. That shows the collider is wide enough for an off-centre touch.